On the main-screen lure row, the assign button is driven with INV and TO_BASE, names that don't match the button's real states. A forced lure should show the unassign control and the assigned info. Any other lure not already on the rod should show the assign control.

This row sets its `assignSwitch` from the rod. A lure that is assigned to the rod and not forced gets HIDDEN. Otherwise a forced lure gets `GearAssignButtonStateSwitch.State.INV` and any other lure gets TO_BASE. Right after that, `assignedInfo` is turned on only when `assignSwitch.Current` equals UNASSING. That state is never chosen here, so a forced lure probably never shows its assigned info. The state-switch enums across the views seem to be moving to names that describe the visible state, and the other callers are being renamed the same way. This row should ask for UNASSING and ASSIGN, which are the states the later check and the button itself mean.

I'll keep the branching as it is. The HIDDEN case stays the same, and the if still reads `model.IsForcedAssigned` while the else asks `rod.IsLureForcedAssigned`. I'll fix the comment to match the new names. It still needs a look whether INV or TO_BASE are used anywhere else for this switch.

A test should check three cases:
- A forced lure ends in UNASSING with `assignedInfo` on.
- An unassigned lure ends in ASSIGN with it off.
- An assigned, non-forced lure stays HIDDEN.